The adapter receiver drops valid answers in two situations. When stray bytes arrive before a frame, they pile up until the 120-byte receive buffer is full. After that each read fails and is lost, and the receiver never comes back on its own. A frame whose stuffed 0x02 lands at the very end of one read is also misparsed, because the next byte has not arrived yet. Both situations should still yield result 1, and the tests should cover them. They need to be able to send an answer in several separate writes.

The receive handler walks ComBuffer from _RedCnt up to _DatLen and treats a 0x02 as a new start of frame when the following byte is not 0x00. Neither _DatLen nor _RedCnt is ever brought back to zero after a read has been parsed, so each read seems to be appended behind the previous one. Stray bytes therefore eat into the fixed 120-byte buffers. Once a read would go past the end, Array.Copy throws, the empty catch swallows the exception, and every later read fails the same way. The start-of-frame test also looks at ComBuffer[i + 1] even when i is the last byte of the current read. That byte is either stale data or past the end of the buffer. If it happens to be non-zero, a stuffed 0x02 at a read boundary is mistaken for a fresh STX and the frame restarts.

A frame in progress already lives in _EmpfBuff, so ComBuffer does not need to keep anything once it has been parsed. I will set _DatLen and _RedCnt to zero at the end of each handled read, so every read starts at the beginning of the buffer. I could instead grow the buffers or compact them, but that only delays the overflow. For the boundary case, the STX check should require i + 1 < _DatLen, so a trailing 0x02 is taken as data. It should also not fire while _RecStep is stp_len, because a 0x02 length byte is not stuffed. The catch should call ResetComportPara so that a failure or an oversized frame restarts the receiver cleanly instead of leaving it stuck. The doc comments on the buffers and on _RedCnt need updating to match. I still need to check how the following 0x00 is dropped when it opens the next read; the unstuffing steps probably handle it, but that deserves a look.

In the tests, SendAnswered has to write an answer in several chunks. I will make the count the first parameter and follow it with params byte[][] chunks, then flush and pause briefly after each chunk so they probably arrive as separate reads. The existing callers swap their arguments to match.

The new test sends four 30-byte blocks of zeros, which is 120 stray bytes in total. It follows them with five bytes that contain no 0x02, and then the known-good frame split right after its stuffed 0x02. It checks that the result is 1.